The comments on the UI tests open with tracking labels such as "J1:", "J2:" or "Issue 22:". These refer to an outside numbering that readers of the code can't see and that may drift. Each comment should just describe the behaviour its test checks, in a plain sentence, so it stands on its own.

In this test class, each Fact method (SplashShowsTheLogosThenTheTitle, TitleMenuMovesAndQuits, PlayPicksASaveSlotAndStartsTheGame) has a comment that starts with a tag like "J1:", "J2:" or "J3:" and then describes the behaviour. The tags only make sense next to an outside list. The same pattern appears in the settings, researcher and core/gear test files, where the labels are "J9 J11", "J12 J45", "J13", "J14", "J26" and "Issue 22". I'll drop the label and capitalise the first word, so the sentence that follows becomes the whole comment. I won't change the wording of the description itself. That includes the cross-reference "(Language: Sys/SettingsTests.)", because it points to code rather than to the external list.

Nothing executes differently, since only comments change. Test names and assertions stay exactly as they are. The build and the test suite should give the same results as before. I'll probably search the rest of the test project for leftover "J" or "Issue" prefixes so the cleanup is applied evenly.